On the loyalty campaign data contract, reading ListaCampanhaCanal, ListaCampanhaInformativa, ListaOutrasCampanhas or ListaIxranoAVencer before anything has been assigned gives back an empty list that the object does not keep. Items added to that list disappear, and the next read returns a different empty list. The comment even warns callers about this. Adding items through any of these four properties should work whether or not a list was assigned first, and the items should stay on the object.

Today each of the four getters checks whether its backing field (_ListaCampanhaCanal, _ListaCampanhaInformativa, _ListaOutrasCampanhas, _ListaIxranoAVencer) is null. If it is, the getter returns a new ObservableCollection and never stores it. A caller doing Obj.ListaCampanhaCanal.Add(x) on a fresh instance therefore adds to a throwaway collection. Two reads give two different instances, so anything subscribed to the first collection's change events also sees nothing later. The fix is lazy initialization: assign the new collection to the field and return it, so the first read creates the list and every later read returns the same one. Initializing in the constructor is another option, but on a [DataMember] class the serializer may skip constructors. Doing it in the getter covers both the deserialized and the hand-built cases.

One thing to check is whether the setters raise property-changed notifications, since the getter now writes the field without going through the setter. That is probably fine, because the first read gets the created list directly. The summary comment must be rewritten, because it currently tells callers not to add before assigning. Tests should check two things for each of the four properties on a new instance: two reads return the same instance, and an item added through the getter is visible on the next read.